After a mailbox is restored, stale index files of a given name stay scattered through the folder tree. The mail server then trusts outdated state. We need a shared way to wipe every file of that name under a folder and all its subfolders. The server can then rebuild them when a folder is opened.

This static utility class, under namespace ixvarel, already holds public helpers in its public-methods region, such as the one that frees an HGlobal buffer. None of them removes files by name across a whole directory tree. Providers that keep per-folder index files probably each need that after a restore. MailEnable's _index.xml is likely one. I add one small public static method that takes a root path and a file name. It lists the matches with Directory.GetFiles using SearchOption.AllDirectories and deletes each one. This keeps it generic rather than tied to one server's index name. I let Directory.GetFiles throw DirectoryNotFoundException when the root is missing and document that. I don't swallow the error, because the caller should know.

The file name goes in as a search pattern, so wildcards would widen the match. Callers should pass an exact name. A read-only or locked file makes File.Delete throw partway through. A test should build a nested tree with matching and non-matching files. It should then check that only the matching ones are gone at every depth, and that a missing root throws.